Some of the base tests do not exercise what they claim to. When the import form's Enregistrer button or the school-selection dialog's OK button is clicked from inside the dialog handler, any window that click opens is not handled by the test's dialog handling, so the test can block or miss it. The first/last student navigation buttons also do nothing when clicked, because the main window is never shown during tests, so those assertions cannot pass. The tests should click these buttons in a way that behaves like a real user and lets follow-up dialogs be handled.

Each test drives its dialogs through Outils.executer_avec_dialogues with a handler. In importer, the handler fills the establishment fields of Form_importer and then calls PerformClick on the Enregistrer button. The handler for the school selection works the same way: it picks index 0 in the list and calls PerformClick on the dialog's AcceptButton. The student navigation test clicks the first/last buttons by casting membre(frm, "btn_eleve_dernier") to Control and calling PerformClick on its first child, the inner button of the Cl_Bouton.

The button click inside the handler is synchronous. Enregistrer, and probably the accept button too, can open further windows such as message boxes or the next step of the import. Those windows open while the handler for the current dialog is still on the stack. I expect that executer_avec_dialogues handles one dialog at a time, though I still need to check how it does that. If so, the new window is either never seen or it blocks, and the test hangs. The fix is to post the click with dialogue.BeginInvoke. The handler then returns first, and the click runs later from the dialog's message loop. Any window it opens then shows up as a new dialog and reaches the handling logic like any other. I update the doc comment on importer to explain this, because otherwise the indirection looks like it serves no purpose.

The navigation buttons fail for a different reason. Button.PerformClick only raises Click when the control can be selected, and that needs the control and its parents to be visible. The main form is never shown in these tests, so PerformClick quietly does nothing. I could show the form, but that would change the conditions for every other test and bring real windows into the run. Instead I add a small helper, cliquer, that calls the protected Button.OnClick by reflection on bouton.Controls(0). That raises Click directly, whatever the visibility. It relies on the Cl_Bouton keeping its inner Button at index 0, which the current code already assumes. The helper needs BindingFlags, so the file must import System.Reflection. It probably does already for membre, but I have to confirm.

While I am here, I remove the CType casts around membre for the menu items. Other lines in this class already use members like .Text straight off membre's result, so the casts add nothing. The Enabled checks on mnu_eleve, mnu_photos and mnu_options_statistiques read the same without them.

There is one edge case with BeginInvoke. The button lookup inside AddressOf runs when the delegate is created, which is still inside the handler, while the dialog and its controls exist. So only the click itself is deferred. The dialog's handle must exist when BeginInvoke is called. It does, because the handler only runs once the dialog is showing. If an earlier branch of the handler returns without posting anything, for example the school list case that returns early, nothing changes.

What the tests should pin down: after the import, the new base opens with the expected title suffix and the enabled menus, and no follow-up window is left unhandled. After choosing the old school, the title ends with " - Ecole Ancienne" and the class is CM1. For navigation, clicking last shows Martin with the expected enabled states and an empty list of following students, and clicking first brings back Dupont. That proves the clicks take effect even though the main form is never shown.